The cloud user management form under SystemSetting.UserPopedom.CloudManage no longer builds against the current shared libraries. The user state, account type, data permission, dialog size, read-only and text-search values it refers to have been renamed. The hook for supplying a custom department form now takes two arguments. Several namespaces it imports no longer exist.

The form should compile again and behave exactly as before. A new cloud user should still start as an enabled, ordinary account with full data access. The dialogs, role picker and department search should look and act as they did.

Today the form uses the old names throughout. The grid's State checkbox maps to UserStates.Enable and UserStates.Disable. The radio buttons and the menu-enabling logic compare against UserStates.Enable. A new record gets AccountTypes.CommonUser, DataAuthoritys.AllSeeAndModify and a UUID from the fully qualified BRIRITOR.Common.DataUtility.LocalCodeManage. The confirmation prompts use DialogSizes.Small and Largest. The designer code sets ReadOnlyTypes.TextOnly on the role box and TextSearchModes.Contains on the department combo. The department button calls FormManage.CreateDepartmentForm() with no arguments. None of these resolve against the libraries any more, and the imports of Common.Clients, Common.DataUtility, Manage.ClientBusiness and Manage.DataOper point at namespaces that are gone.

I want to map each old member to its current equivalent rather than redesign anything. Enable becomes UserStates.Normal, while Disable keeps its name. AllSeeAndModify becomes DataAuthoritys.All and CommonUser becomes AccountTypes.Normal. Small becomes DialogSizes.Standard, Largest becomes Wide, TextOnly becomes ButtonExc and Contains becomes Include. The sibling user forms are being moved onto the same names, so I am following that pattern. For AccountTypes I write the full name, BRIRITOR.CysaRel.AuthInfo.AccountTypes. This is probably needed because one of the remaining Monitoring imports also exposes a type of that name. I still need to confirm that ambiguity rather than assume it. LocalCodeManage becomes an unqualified call, which assumes it now lives in one of the namespaces I keep importing.

CreateDepartmentForm now takes two parameters. I pass null for both to get the default form, as the other user form does. I should check what the factory does with nulls. A registered implementation might expect a parent or a filter and throw instead of falling back. Other registered factories across the project also need a look.

One edge case matters most. The data-permission combo is read back with Enum.Parse on its SelectedValue, case-insensitive, and a comment elsewhere says the combo keys must be the enum names. If the combo's source still holds AllSeeAndModify or OnlySelf as keys, parsing will throw at save time even though everything compiles. I need to find where that data source is built and make sure its keys match the renamed members. A second edge case is the grid's State column. The checkbox's checked and unchecked values must be the same values that SaveChanged writes and that the menu logic compares against. Otherwise rows would show unchecked, and Logout and Relieve would stay disabled for every active user. Using Normal consistently in all four places avoids that.

Unlike the other forms, this one keeps its own new-user defaults of full data access and an ordinary account. FrmAddCloudUser and the local user form default to Personal. I preserve the existing meaning here and do not align the defaults. Changing them would alter behaviour, and this task is only about the rename. The dialog size choices are a visual judgement. I keep the small prompt small and the largest prompt wide, so the text still fits.

A test should add a new user and check the defaults: State Normal, DataAuthority All, AccountType Normal, and a non-empty UserId. It should save with the Enable radio checked and check that the grid checkbox shows checked and the Logout and Relieve menu items are enabled. Saving with each data-permission choice should parse without error. Finally, it should open the department form both with and without a registered factory.